The helpers that read the stored connection string and password each declare the reader at the top of the method and only assign it inside the `using` header. That makes the reader's lifetime unclear. Tidy them so each reader is scoped to the block that disposes it, with no change in behaviour.

Right now `OpenAndReadConnection` and `OpenAndReadPassword` each declare a `BinaryReader br` at method scope. The `using` statement then assigns it inside doubled parentheses. The reader is still disposed at the end of the block, but the variable outlives that block and still refers to a disposed object. The extra parentheses also suggest something unusual is going on when nothing is. Declaring the reader in the `using` header itself limits its scope to where it is valid and drops the extra method-level declarations.

I'm leaving the rest as it is: the outer `FileStream` using, the relative file names that resolve against the working directory, and the `ReadString` call that expects the length-prefixed format. Both methods should still return the same string, and a missing file should still throw from the `FileStream` constructor. A test that writes a string with `BinaryWriter` into a temp working directory and checks that each method reads back the same value would lock this in. I'm also cleaning up the redundant `DataGridViewRow` casts and the unused `row` variable in the grid form in the same pass.